The logger's category enum is cluttered with about two dozen alias names (Fatal, Error, Status, Trace, Detailed, Threading, Debug, INFO and so on), each one mapped onto one of the real categories. Because the add-in logs under these aliases, reading a call site does not tell you which category a message falls in, or whether the user's logging setting will actually let it through. We want every logging call in the add-in to name the real category it belongs to, so the aliases can be retired and the enum lists only the categories users can actually switch on.

Today the collection thread logs under a mix of alias names. The "Thread per group" and "Thread per Server" messages use LoggerType.Debug. The "waiting for death" message and the SubThreadGroups interruption message use Threading. Group, HttpNntp and SaveBaseServer errors use Status. The home page failure uses Error. The interrupted StartRetrieval message and the crosspost and ServerCollector progress messages use Detailed. These names compile only because the enum maps them onto the real members: Debug to DebugFocus, Threading and Detailed to CollectionDetails, Status and Error to Exceptions.

The problem is that the mapping is hidden. Someone reading a call that says Status would reasonably assume there is a status category. In fact it is Exceptions, and it shares a bit value with Fatal, ERR, LogError and the rest. Calling the aliases "equivalent" is also misleading. Since they are just equal enum values, any ToString or reflection over the enum will produce whichever name the runtime picks for that value, which may be the alias and not the real one. That makes log output and any UI built from the enum unpredictable. I want the enum to hold only the real members, ending with DebugFocus = 256, and every caller to use those.

I could keep the aliases and mark them obsolete, letting callers migrate gradually. But they are plain enum constants with duplicate values, and leaving them in keeps the name ambiguity I want gone. Removing them also turns every leftover use into a compile error, which is exactly the checklist I need. So I remove the aliases in the enum and convert every caller in the same change, here and in the other add-in files: OnConnection and the other add-in events move to EventCalled or Exceptions, ComUtil to Exceptions and CollectionDetails, and ThreadFolder to DebugFocus and Exceptions. Because each alias had the same numeric value as its target, swapping names changes no filtering behaviour. Each message keeps the category it already had in effect.

The one place that needs a moment's thought is that the mapping is many-to-one, so the meaning of each alias gets folded in. Threading goes to CollectionDetails, which fits, since those are collector thread lifecycle messages. Status catches exceptions, so Exceptions fits it. Debug becomes DebugFocus, which keeps the "thread per group/server" decision visible only when debug focus is on, as it was before.

The rest of the project has to compile with no alias left anywhere. Any settings file or configuration that stores a category by name (for example "Detailed") would probably break on parse, so that still needs a look. A stored numeric mask would be unaffected. I should also check any place that enumerates LoggerType names for display.

For tests, I want the enum to contain exactly the real members with their existing values, up to DebugFocus = 256. I also want a logging filter configured for, say, CollectionDetails to still pass the crosspost summary and ServerCollector messages, and exceptions in SaveBaseServer and the home page path to land under Exceptions. A build with no warnings or errors from leftover alias names is the broad check.